Each test class builds its own starting save and its own helpers. StageSelectTests, SaveTests and BattleTests each write the prefs file in their own way, turn on the three input configs on their own, capture printed output with their own helper and walk to StageBattle along their own route. These copies have already drifted apart, for example in how the prefs JSON is built and in whether the cached save is cleared before relaunching. I want one shared, consistent way in the common test base to start from a chosen save, so that every test class starts from the same kind of save.

StageSelectTests has a private StartWith(SaveData). It sets configAutoShot, configBombQuick and configBombDouble on whatever save it receives, builds the prefs file by string concatenation around a serialized JsonUtility string, and then calls Program.Boot and Engine.Seed(1). It also has a private Printed that redirects Console.Out around Run. SaveTests does the same work under a different name: LaunchWith takes an Action<SaveData>, writes the prefs through a Dictionary, and has its own Printed. BattleTests instead passes a prepared JSON string into a GameTest constructor parameter and keeps its own StartStage.

Three copies of the same setup means any fix lands in only one of them. They already differ. Only the BattleTests path goes through the constructor, and nothing in the StageSelectTests copy clears SaveDataManager.saveData before booting again. If Boot reads a cached save instead of the file, those tests could quietly start from the wrong data. I'd rather have one StartWith on GameTest that writes the prefs through a Dictionary, nulls SaveDataManager.saveData, boots, seeds, and can optionally load a scene directly.

For the callers, the lambda form reads better than object initialisers. StartWith(s => s.countPlay = 10) says only what differs from a first launch. A shared NewSave sets the three configs first and then applies the change, so a test that wants a config off can still turn it off. The old StageSelectTests helper forced all three configs on after the caller's values were set. I'll keep a SaveData overload next to the lambda one for cases that already hold a built save. The prefsJson constructor parameter goes away. BattleTests then just calls StartWith in its own constructor, boots twice, and gives up its extra scenePrev, sceneCur and maxRank fields. Whether those fields matter once JsonUtility writes the default SaveData still needs a look. The loop in BattleTests that rewrote the prefs and rebooted by hand also becomes a StartWith call.

Printed and StartStage move up to GameTest as well. StartStage takes a shot parameter that defaults to LINNER, keeps the rule that sends cards at or below Button15D through the TOURIST partner, and asserts that the scene is StageBattle. That lets SaveTests drop its ToStageBattle array, which went through WIDE and the SCORE partner. The stage-mode autosave test then runs with LINNER and TOURIST. I'll check that its expected high score doesn't depend on the weapon or the partner.

In StageSelectTests, the test that runs an ad before the next scene after five minutes of battle belongs with the other ad-threshold tests, which live in SaveTests. I'll take it out of this class so that StageSelectTests only covers weapon, stage, partner and the arcade loop. I need to make sure its checks are still covered there: "Ad shown" is printed, StageBattle is reached, currentStage is 110, scorePrev is 0 for loop 1, and playTimeBattle is reset. Otherwise that behaviour loses its test.

The existing assertions are what pin this down. The per-stage ranks on the stage panel, the unlock counts at 4 and 5 plays, the arcade loop 2 starting at stage 210 with scorePrev carried over, and the Ad shown and battle-threshold cases in SaveTests should all pass unchanged on the shared helpers. If one of them flips, the difference in how the save was built or cached is the first thing to check.